In the simulated Z motion card, stopping an axis while it is homing does not actually stop the homing. The move in progress halts, but the routine then carries on with the next stage (the 2 mm overshoot and the slow return in reverse homing) and finally sets the position to zero as if homing had finished. Only cancelling the homing call's own token prevents this. A stop should end homing where it is, skip the remaining stages and leave the position unzeroed, so the simulator behaves like real hardware and tests of stop handling can be trusted.

The homing routine runs one or more legs through RunMotionAsync and, between legs and before zeroing, checks only ct.IsCancellationRequested. Inside RunMotionAsync the real stop signal is _cts: when its token is cancelled the step loop quits and the final snap to target is skipped, but nothing reports that back. RunMotionAsync simply returns, so from the homing code a stopped leg looks the same as a completed one. The next leg starts and _positionUpdater(0) marks the axis homed even though it was stopped partway.

I want RunMotionAsync to record whether its last move ended because _cts was cancelled, and the homing code to read that alongside ct. A private _motionStopped field does this without changing the method's signature. A bool return value would be cleaner, but it would mean checking every other caller, and the field is enough here. The field is set from _cts.Token.IsCancellationRequested just after the step loop, next to the existing snap check. It is cleared at the very top of RunMotionAsync, before the sub-micron early return, so a zero-length leg never leaves a stale "stopped" value from an earlier move. Stopping on the simulated limit does not set it, so that behaviour is unchanged. Every ct check in both homing branches gets the extra condition: before the overshoot, before the return leg, and before each zeroing.

A test should start homing, trigger a stop during the first leg, and check that no later leg runs and the position is not reset to zero. A second test should home without interruption, and with a tiny starting offset, and confirm the position still ends at exactly zero.